This file doesn't compile. It imports `LifeViewMonoBehaviour` as if it were a namespace when it is a type. The market-place action also calls a notify method, `FireNotification`, that doesn't match the notifier interface. The file should build and open the market place through the standard notifier call that the rest of the code uses.

The file has a plain `using LifeViewMonoBehaviour;`. `LifeViewMonoBehaviour` is probably a class whose nested members are used here, and a plain using directive only accepts namespaces. The right form is `using static`, which brings the nested members into scope without qualifying each use. Another behaviour file has the same directive, and I'm converting it in the same way. In `SendOpenMarketPlaceAction`, the callback casts `behaviour.model` to `INotifier` and calls `FireNotification`. The notifier interface in Common.Mvc declares only `NotifyObservers(IViewNotification)`.

I'll switch the call to `NotifyObservers` rather than add a `FireNotification` alias. Other call sites are moving to `NotifyObservers` too, including ones that used `SendNotification` or a bare `A`. Controller sends become `SendNotification`. One name per operation keeps this consistent. `UnityOpenMarketPlaceNotification` still needs a check that it implements `IViewNotification`. Beyond a clean build, a test should confirm that triggering the action delivers exactly one open-market-place notification to its observers.